A popup that is paced by its hit sound (is_sound_depended) does not behave. With sound on, the end effect spawns, but the popup's follow-up objects, such as the rate-us panel's buttons, can fail to appear. With sound muted, especially while the game is paused, the popup may never finish. The popup should always complete and reveal its next objects. When sound plays, the end effect should spawn once each time the popup is shown.

The sound-paced branch moves incrementStep forward by Time.deltaTime / sound_time and spawns sound_end_effect once the step reaches 0.3. It guards that spawn with the same `once` flag the component resets when it is enabled, and that flag probably also guards the completion step that activates next_obj. Spawning the effect at 30% sets `once` early, so the later completion check likely sees it already set and never shows the next objects. I'll give the effect its own flag, effect_spawned, and reset it next to `once` when the popup is enabled again, so a second showing spawns the effect again. I'm not reusing `once` or moving the spawn after completion.

When sound is muted, pacing by clip length makes no sense. If the game is paused, Time.deltaTime is zero and the step never advances. I'll skip the sound-paced branch when GameManager1.isSoundMute is set. I still need to check that the fixed-step branch before it, the one adding 0.03, runs in that case. The test should show the rate-us popup, sound-paced and muted with the game paused, reaching its buttons. Then, unmuted at timeScale 1 and shown again, it should spawn a "hit_effect(Clone)" and show the buttons too.